The example can only be driven by piping commands into its console loop, so tests cannot start it in-process, feed it command lines one at a time, and check the result. I want tests to start it afresh as often as they like, with its options, and to run single commands and learn whether each was understood, while the console program behaves as it does now.

Today Main does everything in one go. It sets the invariant culture, reads the options (including --touch and the seed), registers the scenes, loads the main menu and plays two frames. Then it loops over Console.ReadLine until quitRequested or end of input. For each line it splits on spaces, skips empty lines and lines starting with "#", breaks on "quit", and prints "unknown command" when Run(string[]) fails. A test harness cannot reach the startup or the per-line handling without going through stdin. I will split Main into a public Start(args) for the setup and a public Run(line) that returns whether the line was understood. I am not going to redirect Console.In, because each test needs to check game state between commands.

Because Start can now run many times in one process, it has to reset the state left by the last run. It will set touch back to false and clear pointers before reading the options. Otherwise a run with --touch leaks into the next one. Other singletons are probably reset by the harness itself. Main keeps the loop, but the only line it will now stop on is one that trims to exactly "quit". I still need to check whether Run(string[]) handles "#" comment lines, because the new Run(line) no longer skips them first. Tests should pin down these points: a fresh Start lands on main_menu, Run returns true for known commands, and an unknown command prints its message and returns false.